A job that fails during a launcher test run can leave a modal dialog open, and then the run hangs for good. The test should not wait on it forever. The run should end with a failure that names the dialogs left open and what they say.

Right now the test hooks Application.Idle with a handler and then calls CMain.Load, which runs the message loop. If a failing job pops up a dialog that nobody answers, the loop never returns, and the test simply stops making progress without reporting anything. I want a watchdog that lives on the UI thread, so I'll use a System.Windows.Forms.Timer with a 20000 ms interval rather than a threading timer, because then it can touch the forms without marshalling. On its first tick it stops itself. It then collects the visible forms in Application.OpenForms and records a TimeoutException listing each form's type, its caption and the text from GetMessage.

It keeps any earlier oFailure rather than overwriting it. After that it closes the forms with DialogResult.Cancel, in reverse order so the topmost dialogs go first, which lets the run wind down. Two edge cases: the main form may also still be open, and a run that legitimately takes longer than the interval would be cut short. A test should pin down that a stuck dialog produces this reported failure and does not hang.